When a cannon or the main cannon is destroyed, its death voice line should be heard. It should be in the language the player has chosen at that moment. Today that is not reliable. Currency operations can also act on stale totals: adding diamonds, or spending gold or diamonds, straight after another change can overwrite what was just stored. The Russian chest voice always uses the same clip. All of this should work correctly, because players lose audio feedback and can lose currency.

In Cannon and MainCannon, the death handler plays a clip through the object's own audioSource and then calls Destroy on the game object. The source goes away with its object, so the one-shot is probably cut off or never heard. The fix is to play it through Spawner.instance.audioSource, which outlives the cannon. MainCannon also indexes its clips with a language field instead of the current Translator.Language. I will set language from Translator.Language right before choosing the clip, so a language change made mid-game is respected. In Chest, Random.Range(0, 1) is an integer range with an exclusive upper bound, so it always picks index 0. I will use audioClips.Length instead.

CurrencyTracker's AddDiamonds, UseGold and UseDiamonds compute from currentDiamonds and currentGold. These are probably cached values refreshed elsewhere, such as once per frame. Two operations in a row then both start from the same stale value, and the second undoes the first. Reading PlayerPrefsManager.GetCurrencyAmount each time removes that dependence on timing. I am not trying to keep the cache in sync everywhere. The UseDiamonds guard should read the stored value too, so the check and the write agree. The gold newGold < 0 clamp to 0 stays as it is. AddGold still needs a look, to see whether it has the same pattern.

The tests should pin down three things. A minigun's death logs "Spawner audioSource played minigun1 englishClip". After SetLanguage(1), the main cannon's death logs "cannon1 russianClip". A back-to-back sequence of add and exchange calls in one frame ends at exactly 1100 gold and 3 diamonds, and Restore leaves the diamond count unchanged.